The VB "My" support types in the AssetDBDLL library sit in bare top-level namespaces. These include the service-provider module, the computer and application hosts, the resource properties and the settings shortcuts, and they are named Services, Devices, Application, ResourceProps and Shortcuts. Those generic names pollute the global namespace. Any consumer with its own Application or Services namespace, or a System.* type with the same name, can hit ambiguity. Move these helpers under the library's own AssetDBDLL root, as the existing AssetDBDLL.My settings already are, so they stop clashing with consumer code.

Today the ServiceProviders module lives in namespace Services. It refers to its host types through fully qualified names anchored at the global root: global::Devices.ComputerHost and global::Application.ApplicationHost. It uses them for the static ThreadSafeObjectProvider fields, for their initialisation in the static constructor, and for the return types of the Computer and Application properties. The other generated helpers sit the same way at top level in Devices, Application, ResourceProps and Shortcuts. A top-level namespace called Application is especially likely to collide with names in a consuming project. The settings class already lives in AssetDBDLL.My, so the library is inconsistent.

I am renaming each of these namespaces to sit under AssetDBDLL: AssetDBDLL.Services, AssetDBDLL.Devices, AssetDBDLL.Application, AssetDBDLL.ResourceProps and AssetDBDLL.Shortcuts. I am not dropping the global:: qualifiers in favour of relying on the existing using AssetDBDLL. I keep them and extend the path. That way references such as AssetDBDLL.Application.ApplicationHost cannot be captured by the property named Application inside ServiceProviders, or by some other Application in scope. An ordinary "using" would not fix the root problem, because the types themselves would still be declared at top level.

Other code still needs a look. Anything that says Services.ServiceProviders, Devices.ComputerHost, Application.ApplicationHost, ResourceProps or Shortcuts without the new prefix will stop resolving. The code inside the library probably compiles through the AssetDBDLL using, but I should search for global::-prefixed references elsewhere. A build of the library plus a consumer that declares its own Application namespace should pin this down. It should show that ServiceProviders.Computer and ServiceProviders.Application still return working instances.